In the Zeitmodelle (working-time models) form, the model list does not stay accurate. After saving or changing a model, the grid can show rows from the previous load as well as the current ones, so the count is wrong. Printing the models also does not reliably bring up the print preview. The list should show exactly the current models, and printing should open the preview maximised every time.

The routine that checks which staff use the model in txtZMNR builds its parameterised query on tblZeitmodell joined to tblPersonal. It sets cDB.cm0 and calls cDB.t0_OPEN_SQL, then reads intPcGES from cDB.dt0.Rows.Count. Nothing empties cDB.dt0 first. If t0_OPEN_SQL fills that shared table by appending, which is probably the case and still needs a look, each reload stacks new rows on the old ones. I'll clear cDB.dt0 just before the command is built. That is simpler than rebuilding the table, and other users of dt0 start from an empty table anyway.

For printing, the preview opens only when both cDB.tZM_OPEN and cDB.tZM_OPEN_SQL return True. The second call probably fails or adds nothing for the report source in strPcSQLDRU, so the preview never appears. I'll gate it on tZM_OPEN alone and update the comment to match. I still need to check that tZM_OPEN loads everything the preview needs. A test should create two models, edit one, and assert the grid still has two rows. It should also assert that the print button opens the preview maximised.